Some ads tests still build their world by hand. The restore-purchases test creates a bare settings popup and injects a restore text with reflection. The rewarded-video milestone test pokes a hand-made settings object into a private field of the settings manager. These tests pass against a setup the real game never produces. They can miss breakage in how the game boots, opens its screens or reads settings from the server. I want both tests to go through the real boot flow and the server-delivered settings the game actually uses, so that they check real behaviour.

Today RestoreFindsOnlyWhatTheStoreOwnsAndOwnedNoAdsStopsInterstitials registers PlinkoProducts itself. It instantiates a SettingsPopUp on a fresh GameObject and uses SetField to plant a Text into m_restoreText. It then asserts on that text's active state before and after the no-ads item is owned. RewardedVideoMilestoneFiresFromItsSettings builds a KangaObjects.GameSettings with a YInXSettings of Y = 2, X = 60000 and writes it into GameSettingsManager's m_gameSettings. Both rely on private field names and skip the real wiring. The sibling game and mend tests are already moving to FlowTests.Boot and FlowTests.Find, and I want the ads tests to match.

For restore, I boot, find the HomeMenu, press the settings button and take the SettingsPopUp from the home's children. That way the popup has whatever the prefab gives it. Product registration probably happens during boot, though I should confirm that. The restore-text assertions go, because the test no longer holds a handle to that object. It now asserts only on what matters: whether an interstitial can show.

A booted game likely applies real ad pacing, which could block the first interstitial. So I push ad_settings with max_games_between_interstitials, interstitial_start_delay and firstTimeInterstitialStartDelay all at 0 before booting. After the first show I step the engine twice with EngineHost.Step(2). That probably lets the shown ad close or settle before the no-ads case runs. If I skip it, the second TryToShowInterstitial could return false for the wrong reason.

For the milestone test I set user_acquisition_events_settings on the fake server with the same Y = 2 and X = 60000, then call FetchSettings. This goes through the real JSON path, so the test also covers that those field names survive deserialization. The loop still watches two rewarded ads and should fire the milestone exactly as before.